The forward-attachment loops copy each foreach variable into a second local before the lambdas use it. That copy does nothing and makes the code harder to read. The loops should use the iteration variable directly, and the attachment-filtering behaviour on forwarded mail must stay exactly the same.

Two places build a forward and walk its attachments. One uses the Outlook `Attachment` objects and the other uses `RDOAttachment`. Each loop names its variable `a`, copies it into `var attachment = a;`, and then captures `attachment` in the `SaveAsFile` and `Delete` lambdas. That copy is the old workaround for the C# 4 foreach closure problem. Since C# 5 the foreach variable is scoped per iteration, so every lambda already gets its own element. I'll rename the loop variable to `attachment` and drop the copy in both loops. There's no reason to keep the extra local. Switching to a `for` loop with an index wouldn't be any clearer.

I'm assuming the project builds with C# 5 or later. The value-tuple syntax in these lines requires C# 7, so that holds. A test should check that `FilterForwardAttachments` saves or deletes the correct attachment when there are several, and not just the last one.